The geo-data parameter collection class is harder to read than it needs to be. Nearly every member that forwards to the internal parameter list first casts that list to IList, even though the list can already do these things itself. The overload that takes a name and an object calls its local variable "geometry", unlike its sibling overloads. The name lookup uses a vague local name and assigns null twice. I want these members tidied so the forwarding reads plainly and the locals are named consistently. Behaviour must not change, because callers depend on this collection.

The collection keeps its parameters in m_pParamCollection. Every forwarding member casts that field to IList before calling it: the Add overloads, Add(object), Clear, Contains, CopyTo, GetEnumerator, IndexOf(object), Insert, Remove and RemoveAt(int). Add(object) returns the int from the list's Add, so the list's own Add must give back an index. The field is probably an ArrayList or a similar type whose public members already match the IList signatures, including Add returning int and CopyTo(Array, int). If so, every cast is noise. Before I drop them I need to confirm the field's declared type. If any of these members were only available as explicit interface implementations, dropping the cast would either fail to compile or bind to a different public method.

The cleanup is to call the field directly everywhere. I could instead wrap the access in a private property typed as IList. That would keep the casts in one place, but it adds indirection for no gain when the concrete type already has the right methods. Calling the field directly is the smallest readable form.

Add(string, object) names its local "geometry", while the other Add overloads use "geoParam". I'll rename it to geoParam so the four overloads read the same. The name lookup in IndexOf(string) has three problems. Its declaration line ends with a doubled semicolon. It declares pParamName1 next to the pParamName argument, which makes the two easy to confuse. It also sets pParam and pParamName1 back to null right after declaring them that way. I'll drop the repeated assignments and the stray semicolon, and rename the local to pItemName so it clearly holds the current item's name. The loop stays the same. It still casts each item with as GeoDataParameter and reads ParameterName without a null check, as the existing comment says. It still compares names ignoring case with String.Compare(..., true), and it returns the first matching index. I'm not changing that contract here.

The parameter class gets the same treatment. In its Clone method, pCopy and pValue are set to null on the lines right after they are declared, before MemberwiseClone runs. Those assignments go. ToString stores its result in a local only to return it, so it can return the conditional directly. A null m_pParameterName still yields string.Empty.

Nothing else should change. No public signatures move, and AddRange, Contains(string), RemoveAt(string), GetParameter and the rest keep their current bodies. Since the field's type already exposes these operations, binding should land on the same implementations. The one thing to verify is that no member of the field's type hides or differs from its interface counterpart. Callers outside this file should not notice.

A test should pin down the behaviour the cleanup must keep. Each Add overload should return the parameter and grow Count. Add(object) should return the new item's index. IndexOf(string) should find a parameter whether or not the case matches, and should return the first of two names that differ only in case. Contains, IndexOf(object), Insert, Remove, RemoveAt(int) and Clear should act on the same list, and enumeration and CopyTo should produce items in insertion order. For the parameter class, ToString on an unnamed instance should return an empty string. A cloned parameter should get its own copies of the reference fields that Clone already replaces.